The update wrappers in the EVMETOR.DownLoad code (CheckLastVersion, CheckLastServiceVersion, GetVersionFile) store the service result in a temporary variable only to return it. This adds noise. Make them read cleanly without changing behaviour, as part of a wider tidy-up of the updater code.

Each of these static helpers calls UpgradeUtils.InvokeUpdateService and assigns the string to a local `result`, sometimes with stray whitespace or blank lines, then returns it. The local adds nothing. No logging, null check or transformation happens between the call and the return. The same pattern shows up elsewhere in the updater: `info`/`vi` for FileVersionInfo, `request2` for GetResponse, redundant `.ToString()` on strings, and doubled semicolons. So I'm treating this as one consistent cleanup rather than a one-off.

I'll return the call expression directly. The argument checks in GetVersionFile stay as they are, and so do the url string.Format and the service method names, so callers see identical results and exceptions. I'm not inlining the `url` local, because it keeps the format call readable. No test should need changing. Existing tests of these wrappers should still pass. A quick check that CheckLastServiceVersion still builds the `product=` query the same way would confirm nothing shifted.